The time and heart-rate readouts in the measuring tool come out too high. 1.23 s shows as "1.3S" where "1.2S" is expected, and a 0.8 span reads about 150.5 before formatting instead of 150. The values shown should be correctly rounded, not nudged upward.

The time readout computes the absolute seconds between the two anchors, then adds 0.05 before formatting with "0.0S". The heart-rate calculation divides the pixel distance by timeScale and computes 2 / time * 60, then adds 0.5f. Those offsets look like leftovers from manual rounding, but .NET's ToString with a "0.0" or "0" custom format already rounds. Adding a half step first therefore pushes many values up a notch. For example, 1.23 plus 0.05 gives 1.28, which displays as 1.3.

I'm dropping the offsets and keeping the Abs and the rest of the arithmetic. This is a better fix than switching to explicit truncation, because the format strings already do the rounding. Other files compute heart rate with the same + 0.5f, and I'm changing them alongside this one along with their comments. The zero-span case still yields Infinity from float division; that doesn't change. A test should check that 1.23 s displays as "1.2S", and that a span of 0.8 gives a heart value of 150.